Several GDI helpers, such as AttachHatchBrush, AttachSolidBrush and CreateFontFromLogFont, pass the new handle to AttachGdiHandle through an explicit (void*) cast. These casts add noise and hide the real handle types. The calls should read plainly and keep exactly the same behaviour.

Right now AttachHatchBrush, AttachSolidBrush and CreateFontFromLogFont each wrap the result of CreateHatchBrush, CreateSolidBrush or CreateFontIndirectA in a (void*) cast before handing it to AttachGdiHandle. Those creators probably already return a pointer-typed handle, and C# converts any pointer type to void* implicitly inside unsafe code. That would make the cast redundant. I'll drop it and leave the (CGdiObject*) cast on the first argument, because that one changes the pointee type and is still needed. The same cleanup of casts to a type the value already has is going on in other places, for example (double*) on double* values, (sbyte) on sbyte reads, and (uint) on uint operands.

The risk is that an overload or a return type isn't what I expect. If CreateSolidBrush or one of the others returned an integer-like handle, removing the cast would either fail to compile or pick a different AttachGdiHandle overload. I still need to check the return types and the AttachGdiHandle overloads. A build is the main check. After that, a quick test that attaches a solid brush and a font and confirms the nonzero return is enough to show nothing has changed.